Several local variables and fields in VMSStudio have meaningless names such as e1, okDel, txt1, rtb2, mLayer2, frames0 and readthread. This makes the handlers hard to read. Rename them so each name says what the value holds, with no change in behavior.

In buttonRemoveSymbol_PreviewMouseLeftButtonDown, the result of the yes/no confirmation is stored in a variable named e1. That name says nothing, and it sits right beside the handler's MouseButtonEventArgs parameter e, so a reader can easily take it for some second event argument. It actually holds the user's answer to "This symbol will be deleted". I'll rename it deleteSymbol, which matches the createSymbol name for the matching prompt in the symbol-creation code. Keeping the two dialogs parallel makes them easier to compare.

This is a pure rename inside one method. The variable is only read in the following Yes check, so nothing else in the method depends on it. The SelectedIndex guard, the File.Delete call and the rest of the removal logic stay exactly as they are. The same clean-up applies to the other vague names: okDel, selectedFrame1, txt1, rtb2, readthread, mLayer2, frames0 and messages0. For fields such as lastAddedText, every use across the class needs updating. No test needs new assertions. A build plus the existing behavior of the delete and create symbol dialogs is enough to confirm nothing changed.